Several member names in the main download window are misspelled or vague: "nofity", "memu", "Tourial", and a notice list called "dictionaries". This makes the code hard to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

The handlers subscribed to SpiderManager's SiteNotify and SetNotify are spelled nofity_site and nofity_set. They only raise is_update_row_data, and check_update_data does the rebuild on the timer. The language menu builder is update_language_memu. It is called from the DropDownOpening handler, from tsmiLanguage_Item_Click and at startup. The list that CheckNotice fills on a background thread, and that change_notice rotates through, is named dictionaries. That says nothing about its contents, which are notice entries with an ID key and a date-plus-title value. Renaming it to notices makes the per-tick check that calls CheckNotice read as intended.

This is a rename only, so every reference has to move together. That covers the event subscriptions, the lock statements, the Count checks, Clear, Add and the declaration. The doc comments that cite nofity_site and update_language_memu need updating too. tsmiTourial_Click becomes tsmiTutorial_Click. That handler is probably wired up in designer code, which still needs a look, or the build breaks. A clean build and unchanged notification, notice and language-menu behaviour are what to confirm.